There is no test yet for what happens once the tutorial has been completed on the device. A test should show that a trigger guide still fires when its condition is met. For example, opening the lord's view should start the talent lesson and record it as a trigger step. Without this coverage, a regression here could go unnoticed.

The existing tests in this class drive a player to the city and check `Step()` and `Player.Account.UserListData.guides` during the tutorial. None of them covers the state after it. I want to start from a device where the guide progress is already stored as finished. Writing "9999" under the "guide-" + uid key in PlayerPrefs, through the hook `ReachTheCity` accepts, seems the closest match to real data. Stubbing guide state elsewhere would depend on internals.

Then I click "Main/headInfo/userIcon" to open the lord's view and wait with `Player.Until` for the step to become "300000". The wait matters because the guide probably arrives asynchronously. I also check through `Commands.Find` that a "GuideLayer" is present, so the guide is visible and not only set in state. Finally, the guides list should eventually hold an entry with id "300000" and type `Guide.GuideType.TYPE_TRIGGER`. That entry is the saved trigger step, which I take to be step 259. No production code needs to change for this test.